The location-label page (menu entry "Etiquetas de ubicación", ubi_EtiquetaUbicacion.aspx) has no automated coverage. Nothing confirms that filtering by warehouse, building and aisle lists the right locations, that sorting works, or that printing writes a label only for the ticked rows. The error paths are not checked either: printing with nothing ticked, or a ticked location whose use and type have no configured label. Tests are needed that pin the exact label file written and the messages shown, so changes to this page or the label engine cannot silently break location printing.

The catalogue test class already has what I need to drive this page. EnOtroDominio skips when the environment does not apply. Trazo and Ubicacion(...) seed a test building 7700 with aisle Q7A, and Limpia with LimpiaTrazo removes it. DesdeMenu and Firmado().Abre open pages, and Ordena and Valor check sorting and field values. What the class lacks is any location-label data. Printing a label depends on three more tables: ConfiguracionUbicacionEtiq maps warehouse, use and type to a label, and Etiqueta and DetalleEtiqueta define that label's lines. So the test has to seed those itself and remove them afterwards.

For the happy path I set both test locations to use 2 and type 2 in warehouse 1. I map that combination to label 7700, a text label with two detail lines. The first prints NombreUbicacion with prefix ^FD and the second prints IDUbicacion with prefix ^BC, each with a line break. Because the label is this small, the expected file content is fully predictable: for location 7702 it is "^FD7700-Q7A-2-1-1", CRLF, "^BC7702", CRLF, and one more CRLF. I would rather insert this in SQL than build it through the label screens. That keeps the test about the location-label page alone. The cleanup deletes the configuration row, the label and its details, and then appends LimpiaTrazo so the locations go too. I run the cleanup both before and after, so a failed earlier run cannot leave data behind.

The output file lives under the strRutaEtiqueta app setting, named Q7ADMINUbicacion00.txt. That name probably combines the signed-in user with a fixed suffix, and I still need to confirm it against the page's print code. I delete the file before each run, and after the first test's run, so a leftover file cannot make an assertion pass by accident. The second test is different: it asserts that the file does not exist, so deleting it up front is what gives that assertion meaning.

The first scenario goes through the menu. I filter by warehouse 1, building 7700 and aisle Q7A. I check that the building name "Q7 Nave" is filled in and that both rows appear in order with "Registros: 2". Then I sort by location in both directions. After the descending sort, 7702 comes first, so I tick the first chkImprime found in the HTML. The assertions are that there is no server error, that "Impresión completada con exito" is shown, and that the file holds exactly that one label. This pins that the unticked row 7701 is not printed.

The second scenario opens the page directly and prints with nothing ticked, expecting "Seleccionar al menos una ubicacion". Before opening the page it seeds one location with use 3 and type 3, which should have no configuration row in warehouse 1. Ticking it and printing must show the message naming ConfiguracionUbicacionEtiq with the values 1,3,3, and no file may be written. That test relies on no real configuration existing for 1,3,3 in the test database, which I should verify.

Both tests share the filter steps, so a small helper that fills the three filter fields and applies the filter keeps them aligned. I have to watch that checkbox names are per row inside a grid. Filling the exact name pulled from the HTML is more robust than guessing the control's generated prefix.